The waypoint system has no test coverage. Nothing checks that waypoint markers are hidden in play, or that a waypointPath hands out its points in the right order: looping when circular, back and forth when not, and resuming sensibly after asking for the closest point. Movers depend on this order, so it should be pinned down. A stray comment in the mover tests also describes a helper that isn't there and should go.

The comment "Loads level scene 3 and starts it as a player does" sits above Obj, which only builds an object of a given size with engine parts. It probably described the Play helper and was left behind. It misleads readers, so I delete it and keep Obj's own comment. The shop tests carry a similarly misplaced comment, which is being tidied the same way. For the waypoint test I start the level with Play(). I place three objects with a Renderer and a waypoint component in a row beside the player, at offsets 6, 3 and 0 along x, so pts[2] lands on the player. Then I hand them to a waypointPath and run one frame.

After that frame every waypoint's renderer should be disabled. For order, I record indices from repeated GetNextWaypoint calls as a string, so a mistake shows up as one readable mismatch. Circular should give "01201". Then I set isCircular to false and reset currentWaypoint to -1, and expect the ping-pong "0121012", which checks that the end points are not repeated. GetClosestWaypoint on the player should return pts[2], and the next call after that should give index 1, which shows that asking for the closest point keeps the traversal consistent. As with the other tests, Host.errors must stay empty.